The patch installer fails to recognise an installed product when the recorded install location and the target install directory differ only by a trailing backslash or forward slash. Such paths should still match, so patches apply to the correct existing installation instead of being missed.

Right now the check that picks the matching product requires a non-empty TornetecCreated value and a non-empty InstallLocation. It then compares installDirectoryName with mainEntry.InstallLocation by upper-casing both and calling Equals on the whole strings. So "C:\App\" and "C:\App" are treated as different, and the installation is skipped. This probably happens often, because one side can be written with a trailing separator and the other without. The fix is to trim trailing '\\' and '/' from both sides before the case-insensitive compare. I'm keeping it this narrow on purpose, because Path.GetFullPath would resolve relative forms against the current directory and could create false matches. The comment above the check needs updating so it says that only a relative form still prevents a match.

One edge case: a bare root such as "C:\" trims to "C:", and both sides trim the same way, so roots still match each other. Tests should pin these down: a trailing backslash on either side matches, a trailing forward slash matches, a mix of the two matches, case differences still match, and a relative path against an absolute one does not match.